On Home, the menu's pack offer panel is broken: its "more packs" button does nothing, and neither does the discounted buy button. Clicking "more packs" should close the offer and open the Shop, and the offer's buy button should buy the pack the way the plain buy button does. A test should cover the offer leading to the Shop.

Today the EnterMenu helper in GameTest loads the "Start" scene and runs until the Menu scene is up with MenuManager's packShopInfoPanel active. It then clicks the panel's Close button. Every test starts past the offer, so no test can act on the panel while it is open. I want a test that clicks morePacksButton and checks that the panel is gone and that GetCurrentMenu reports Shop. To do that I split the loading and waiting into a separate StartToMenuOffer helper, and EnterMenu calls it and then closes the offer. Existing callers see no change in behaviour. I chose this over adding a flag to EnterMenu because it reads more clearly at the call site.

The real fix is in the scene builder. buyButtonOffer and morePacksButton are created with no listeners. They need persistent listeners: buyButtonOffer goes to OnBuyButtonClicked, the same as buyButton, and morePacksButton goes to OnShowMoreOffersButtonClicked. The new test should also check that the header reads "Starter pack", so the test is known to be acting on the right offer.